A style doesn't always notice when its parts change. Editing a background that was assigned through the BackgroundStyle setter doesn't update the style, though a background the style created itself does. Likewise, changes to the default palette that a new style starts with go unnoticed. Every background and palette a style holds should report its changes the same way, so controls repaint consistently.

Right now the constructor creates a DefaultPalette but never subscribes to its ValueChanged. So edits to that starting palette are silent until someone assigns a palette explicitly. I expect Palette_Changed is already the handler for that case, but I should confirm it exists and what it raises. The background getter creates a background lazily and hooks ElementStyle_BackgroundValueChanged. The setter just stores the new object and raises StyleChanged once. A caller-supplied background never reports later edits, and if the stored object was the lazily created one, it stays hooked after being replaced.

In the constructor I'll subscribe Palette_Changed right after creating the default palette. In the setter I'll unsubscribe the old backObj before swapping and subscribe the new one afterwards, checking each for null so that assigning null or replacing a null field is fine. The existing inequality check means reassigning the same object won't double-subscribe.

A test should pin down three things. Mutating an assigned background raises StyleChanged. Mutating a background that has been replaced no longer does. Changing the constructor's default palette triggers Palette_Changed.